The public static field named `password` in `EncryptDecrypt` actually holds the salt, while the real password is what callers pass to `SetPassword`. That name misleads anyone reading or using the class. Rename the field so its name reflects that it is the salt.

Right now `EncryptDecrypt` has a public static string `password` set to "SALT_KEY". In `SetPassword`, the caller's string becomes `passByte`, and the field's value is turned into `saltByte` and used as both key and IV for the encryptor. So the field is really the salt, and calling it `password` collides in meaning with the method's own input. I'll rename it to `salt` and update its one use in `SetPassword`. I'll leave the value, the encoding and the encryption behaviour exactly as they are, so any data encrypted before the rename still decrypts the same way.

The field is public, so the rename breaks source compatibility for anything outside this class that reads or assigns `EncryptDecrypt.password`. I still need to search the project for such references, because the other files in the project are not being updated alongside this one. A test should check that the key `SetPassword` derives from a given string is unchanged by the rename, for example that a fixed input still round-trips through encrypt and decrypt.